Some method names are awkward or truncated and make the code harder to read. Examples are the payment result callback `PaymentResultCallb` and the XOR helper `xor_enc_dec_rypt`. They should get clear, readable names, and the behaviour must stay exactly as it is.

The payment class hands `PaymentResultCallb` to `PaymentProxy.PerformPayment` as the asynchronous result handler. The trailing "b" makes that name look unfinished. I'm renaming it to `PayNowResult` and updating the comment above the call that says where the result arrives. The method is private and only passed as a delegate, so the signature stays the same (result, orderId, transId, fee, msg). Only this call site needs touching, though I'll still search for other references. The summary comment warning that exceptions thrown in this async void method can't be seen by DoPayment still applies, so it stays.

The same cleanup covers `DataSecurity.xor_enc_dec_rypt`, which becomes `xor_encrypt_decrypt`. That name matches its comment about applying the pad twice to get the data back. Its callers are the advertisement builder in Equipment, the internal call in the stream decode path, and the test. All three need the new name, and I'll check the rest of the project for stragglers. The existing test, which encrypts a buffer and then decodes it, should keep passing with only its call renamed. A successful build plus that test is the check that nothing behaves differently.